The quest journal has no proper line for quests that ask the player to strike a monster a number of times rather than kill it. Such quests drop to the generic "Habla con …" text, which misleads the player. The journal should show the target and the hit progress, then "¡Hecho!" once the goal is met.

In QuestPanel the objective text comes from a switch on the quest kind. "kill" prints "Mata <monster>: cur/Count", or "¡Hecho! " plus the place to hand in once cur reaches q.Count. "reach" and "bring" have their own wording. Any other kind falls to the default, "Habla con " plus Where(p, q.FinishedBy). A quest of kind "hit" therefore tells the player to go talk to someone while they should be fighting. I am adding a "hit" arm that mirrors "kill": "¡Hecho! " plus where when cur is at least q.Count, and otherwise "Golpea a <name>: cur/Count".

I look the name up in Rules.Monsters. If q.Target is not found, the raw target id is printed, and a null target becomes "" before the lookup. The out variable need not have a name other than m, because each arm of a switch expression has its own scope, so the m in the kill arm does not clash. How the hit counter is kept lives elsewhere and still needs a look. A test should check the journal line both before and after the count is reached.